In the spawn-scaling loop, the per-spawner multipliers sit in single-letter or vague locals. The biome multipliers are called `zone`, which collides in meaning with the separate `zoneBiomes` input. The combined result is just `m`. With many `m.Frequency`, `m.Cap` and `m.Level` reads packed into long assignment lines, it is hard to tell at a glance which value feeds each clone field. I want clearer local names so the loop reads plainly and later edits are less error-prone. Behaviour must not change.

For each `SpawnSystem.SpawnData` in `source`, the loop does the following. It asks `BattlePotionConfig.ForSpawner` for the biome's multipliers and stores them in `zone`. It merges them with `buffed` and `stackBonus` through `SpawnScaling.Combine` into `m`. If `m.IsNeutral`, it keeps the original instance. Otherwise it clones the data and rewrites interval, chance, max spawned and level-up chance from `m`'s fields. Group size and max level come from separate bonuses. The logic is fine, but the name `zone` suggests a zone or area when the value is really keyed by `data.m_biome`. The name `m` carries no meaning across five uses.

I'll rename `zone` to `biome` and `m` to `multipliers`. Both match the `BiomeMultipliers` type and what the values represent. A shorter name like `mult` would save width, but `multipliers` reads clearly, and the longest line, the `LevelUpChance` call, is still acceptable. I'm keeping the renames local: same calls, same arguments, same order. The neutral short-circuit, the comment about not mutating vanilla data, and the `changed` counter all stay untouched.

No other file refers to these locals, so nothing else has to change. A compile check would confirm that no stale `m` or `zone` reference is left. Existing tests that pin down the scaled fields on cloned spawners should pass unchanged. They should also confirm that neutral spawners are returned as the original instances.